Each test in the device fixture plugs its simulated unit in at the first free /dev/ttyUSB name from 40 up, so later tests reuse names. An uploader still running from an earlier test can then open a later test's unit. Each plug in a run should get a fresh port name.

Plug starts n at 40 and increments while /dev/ttyUSB{n} exists as a file or directory, then has socat link a pty there. When a test ends and its socat goes away, the link disappears, so the next test picks the same name again. A background uploader left over from the earlier test, still retrying that path, could then talk to the new test's unit and disturb it. Checking whether the path exists cannot tell a name that was used earlier apart from a fresh one, so I need memory across the run.

I keep a static counter, lastPort, starting at 39 so the first name is still 40. I advance it with Interlocked.Increment, both for the first pick and inside the existence loop, so parallel fixtures never share a number. A name that exists on the machine is still skipped. A test should plug twice and check that the two ports differ.